On Mono, right-clicking a column header in a grid such as the trade list (Negócios) does nothing useful. The column menu never opens, so users cannot hide columns or reach the window's own menu items from the header. The header right-click should open the same column menu that Windows shows, with the window's extra items at its end.

The column manager builds its header menu only in OnCellContextMenuStripNeeded, and only when e.RowIndex is -1. Mono's DataGridView probably never raises that event, so the menu is never built there. What Mono does do is show the grid's ContextMenuStrip on a right click. So I can handle MouseDown: when the right button hits a ColumnHeader and Mono.Runtime is present, I save the current ContextMenuStrip and put the header menu built by BuildContextMenuStrip in its place. I tag that menu with the manager, and on MouseUp I put the saved menu back. If a grid has two managers, the second one saves the first one's menu. So only the manager whose saved menu is not a manager's menu restores the original, and the last manager's menu is the one that shows. That matches how the event behaves.

There is a second Mono difference. Adding a ToolStripItem to a new strip does not remove it from its old owner. Because the extra items are reused on every menu built, I have to remove each one from its Owner explicitly before adding it.

The test opens FrmTradeList and right-clicks the first displayed column's header. It should check that the menu owning tsiShowFilter is visible and that its first item is tagged with that column. Clicking that item must then hide the column.